The form's code has redundant casts: a `(double)` cast on the literal in the one-second message-pumping wait, and an `as IWin32Window` cast when passing the form as the owner of the error message box. Remove them so the code is easier to read. Behaviour must stay exactly the same.

The wait loop compares `TotalSeconds`, which is already a double, against `(double)1`. An integer literal promotes to double in that comparison anyway, so the cast adds nothing. The loop keeps calling `Application.DoEvents()` until one second has passed, and that stays the same. In `dbm_ExecutionFailed`, the form passes `this as IWin32Window` as the owner of `MessageBox.Show`. A Form already implements `IWin32Window`, so `this` picks the same owner-taking overload of `Show`, and the `as` can never give null here.

I am only taking out these casts. I am not rewriting the busy-wait with a timer or reworking the error handling, because that would change behaviour. For the message text, `e.Exception.Message` is still used when an exception is present, and `e.Message` otherwise. No test is really needed beyond checking that it still compiles to the same overload. At most, a manual check that the failure dialog still opens with the form as its owner.